The shift-closing window in QuateFen.Windows.Shifts no longer compiles. Its `Profile` reference is probably now ambiguous, and it still imports namespaces that are stale or unused. I want it to build again with unchanged behaviour, so that closing a shift and printing its summary keep working.

When the window closes a shift, it gets the financial summary for `My.CurrentShift.ID`. It then loads the shop profile with `ProfileManagment.Load_My()` into a variable declared as plain `Profile`. The file imports both `QuateFen.Model` and `QuateFen.Model.Helper`, and probably more than one imported namespace now exposes a type named `Profile`, so the compiler can't pick one. The file also imports `MatixModels`, `QuateFen.BusinessLayer`, `QuateFen.Data`, `QuateFen.Extensions`, `QuateFen.MatixModels` and `QuateFen.Windows.Items`, which appear unused or no longer valid. I still need to confirm each one against the whole project.

I'll write out the type in full as `Model.Helper.Profile` instead of dropping a namespace, because the file probably still uses other types from both. A using alias would also work, but the sibling windows in Dafter and Shifts need the same one-line qualification, and keeping them consistent matters more. The null check and its `Msg.Settings.SetupProfileFirst` error stay the same. The check is that the project builds, and that closing a shift without a saved profile still shows that error.